Saving a transition whose event has no id fails when the target entity does not yet have its state machine set, which is probably the case for a newly created transition. The name lookup among existing events should still work then, so saving does not crash and events with the same name are not duplicated.

When the source view data carries an event without an id, the code looks for an existing event by name in targetEntity.StateMachine.Events before inserting a new one. It dereferences targetEntity.StateMachine directly. If the target entity has no state machine assigned yet, probably because it is a fresh transition whose relation is set later in the mapping, this throws a null reference exception. The view data already carries a StateMachineId, so I can fall back to loading the state machine through EntityService.QueryEntity<IStateMachine> with the current session.

I prefer this over skipping the lookup whenever the relation is missing. Skipping would bring back duplicate event names in exactly the new-transition case. If both the relation and the query come back empty, for example because the id is unknown, I treat the result as no existing event, so the code goes on to create a new one. Tests should cover a target entity whose StateMachine is null with a matching event name in the queried machine, which must reuse the existing event, and an unknown StateMachineId, which must not throw.